When a mission completes, or is skipped by watching a video ad, the experience points written to saved preferences do not always match the experience the player actually has. After a restart the player's experience and level can come back wrong. The stored experience should always equal the player's current experience at each of these save points, so that progress survives a restart unchanged.

In MissionsManager, experience is persisted in three places: two save paths that run when `needToSave` is set after missions are evaluated, and the video-ad skip path that marks a mission `isSkipped`. All three call `GameDataManager.SetInt(GameDataManager.PrefsType.exp, experiencePoints)` and pass the raw backing field. The class also exposes an `ExperiencePoints` property, and that is probably what the rest of the game reads, for example when working out `PlayerLevel` for the missions board. If the property is where the real value is kept or adjusted, the field can lag behind it. Whatever it holds then ends up on disk, and the restored experience disagrees with what the player saw.

The simplest fix is to have all three save sites read `ExperiencePoints`, so the stored value comes from the same source as the displayed one. I could instead keep the field in step inside the property, but that spreads the fix into code I would still need to check. Reading the property where the value is written is narrower and keeps one source of truth. Nothing else in these paths changes: `SaveMissionsData` is still called first, and the `chestToOpen` flag is still set when `AllMissionsAreDone`.

Any other place that writes or reads the field directly for persistence still needs a look. A test should complete a mission, and separately skip one via the ad path, then check that the saved exp preference equals `ExperiencePoints`. A second `Game.Start(keepPrefs: true)` should then restore the same experience and player level.